Generating code for a database whose tables include `real` or `xml` columns, short column names like "Id", or tables that refer to themselves produces uncompilable types or fails outright. I want valid C# types, a sensible display column such as FullName, and generation that completes for such schemas.

Today `TypeConvert.ToDotNet` maps `real` to "single" and `xml` to "Xml". Neither is a usable C# type name in generated code. I'll map them to "float" and "string". The display-column choice also breaks. `IsName` takes `Substring(s.Length - 4, 4)`, which throws for any name shorter than four characters. So a table starting with "Id" probably never gets as far as "FullName". Switching to an ordinal `EndsWith("Name")` keeps exact four-character "Name" matching and removes the length trap. I prefer that over adding a length guard in front of the substring.

The unit tests should pin down the new `real` and `xml` mappings. They should also check that `Describe("Id", "FullName")` returns "FullName", which covers the short-name case directly. Separately, loading a table's columns loads each referring table, which in turn loads its columns. A self-referencing Employees/Manager table probably recurses without end. Columns read for a referring table therefore need to skip their own referring tables. The Shop generation test should grow to include Employees and check the Manager select list.